When the jackpot's "good" counter fills and awards a free drop, the success popup shows the wrong lead-in phrase. The popup should read "You have got 1 Jackpot free drop", so players clearly understand what they just earned.

In UIJackpot, the reward branch resets the good count through SetJackpotGoodCount(0) and sets UISuccessful.type to JackpotFreeCount. It then grants the drop with ChangeFreeCount(1) and builds UISuccessful.content from three parts: language string 316, then " 1 ", then string 225. Finally it opens UISuccessful. The count and the trailing string are right. The leading string id is wrong, so the sentence does not start with "You have got". I believe id 253 holds that phrase, and I still need to confirm it in the language table for every locale. The fix is to change that one id. Putting literal text in the code instead would break localisation, and the other ids in the table already give the rest of the sentence.

The daily test should seed JackpotGoodCount at 4 and enough gems_count. It should then tap ButtonGood and assert that UISuccessful's textBottom contains "You have got 1 Jackpot free drop". After that it should check that the free count is 2 after the next drop and that the usual drop flow still works.